When I start typing to filter the images, only the first two characters I type make it into the filter box. Anything typed before the box takes focus is lost from the third character on. Every typed character should end up in the filter, with the caret after it, so quick typing produces the full filter text.

Right now `AppendFilterChar` only does its work while `txtFilter.Text.Length < 2`. Under that condition it makes the bar visible, appends the character and moves the caret to the end. Once the box already holds two characters, the method only calls `txtFilter.Focus()`. That plan assumes the text box picks up every later keystroke by itself. If further keys still come through this method, for example fast typing before focus has really moved, those characters are silently dropped.

I'll remove the length guard so the method always shows the bar, appends the character, puts the caret at the end and then focuses the box. The similar filter control elsewhere, `WorkspaceFilter`, has the same kind of guard on its caret placement, and it should lose it as well. A test should call the method three or more times and check two things: the text holds every character in order, and `SelectionStart` equals the text length after each call.